Raster layers built on InterpolatedLayer have no easy way to give the balloon (hover tooltip) text for a cell. Callers need the value under the cursor as a string, in an optional format, and an empty string where the cell has no data.

Today the value lookup and its text formatting sit inside RasterHighlightPaint. That routine takes two drawing arguments, the raster, the values array, the row and column, a ByRef text and an optional format. It returns True when there is a value to show. For tooltips I only want the text, not the painting. I expose a shared GetBalloonText that calls RasterHighlightPaint with Nothing for the graphics arguments and returns the text it fills in, or "" when it reports no data. This keeps balloon and highlight output consistent. A separate lookup through GetRasterValueInternal would duplicate the no-data and formatting rules.

I need to confirm that RasterHighlightPaint really tolerates Nothing for both drawing arguments and still fills in the text. The point and nearDistance parameters are accepted so the signature matches other balloon overloads, but they are unused. Tests should cover three cases: a cell with data, with and without a stringFormat; a no-data cell returning ""; and no exception when no graphics are passed.